Several test classes each keep their own copy of the code that builds a world the way the scene holds it: terrain description, noise, editor-built cells, optional grass. The copies are drifting apart (some set position or noise scale, some don't). I want a single shared way to build these worlds, used by all these tests, with the same behaviour as today.

The plant tests' World helper builds the world by hand. It creates an inactive GameObject and adds a NoiseModuleComponent with frequency 0.2. It adds a WorldBaseTerrainDescription with the given radius and water level and two fresh materials. It adds a WorldInstance, calls BuildCellStuff, calls BuildDetails when grass is given, and then activates the object. The camera tests and the event test scene each have their own near-copy of this. The camera one also sets a centre position and a noise scale of 2, and the event one leaves the noise frequency at its default. So there are three versions of one fixture that differ in small, easy-to-miss ways.

I'm moving the builder into TestScene as one static World that takes a name, centre, radius, water level, a noise scale defaulting to 1, and optional grass. TestScene already holds ClearUniverse, which the folk tests should also use instead of their own deregistration loop. Here the plant helper becomes a thin wrapper. It passes Vector3.zero and a noise scale of 1f, keeps its Host.Frames(3) wait, and returns the world.

I still need to check that a noise scale of 1f matches the old default so plant behaviour stays the same. The event scene now also gets frequency 0.2, which probably doesn't matter but is worth checking. Running the existing plant, camera and event tests unchanged should confirm nothing shifted.